The method that looks up which world map a user trader belongs to is misspelled as "GetWordlMapIdByUserTrader". The typo makes the name hard to find when searching and reads as sloppy. It should be spelled "World" consistently everywhere it is declared, called or mentioned in comments.

GetWordlMapIdByUserTrader walks UserWorldMapDictionary and returns the id of the world map that holds the given UserTrader. The coin and learning update paths in this file call it and act only when the id is greater than 0. Elsewhere, the JailTransition case uses it to fetch the UserPolice, and ChangeTraderLevelByChangeMap filters owned traders on a result of 0, with a comment that also names the method. This is a pure rename: the signature, body and return semantics stay the same. No behaviour should change.

I could add a correctly spelled wrapper and keep the old name as a deprecated alias. But every caller I know of is in these service files, so renaming the declaration and all its uses at once is simpler. That leaves no second name around. I still need to search the whole project for "Wordl" and update any remaining callers, comments or reflection-based references, or the build breaks. Compiling is the real check. Existing tests on coin and learning updates and on jail transitions should pass unchanged.